The temperature control states in the Paused-state code still use the old state names. Stabilizing needs to become Waiting, so the Paused state follows the same vocabulary as the rest of the temperature-control code. When a loop paused from that phase resumes, it should go back to that phase, and the state machine should stay consistent and compile.

Right now, Paused.Resume looks at the state it was entered from. When that state is Ramping or Stabilizing, Resume builds a StateTransition from Paused back to it, carrying over the setpoint, ramp mode and ramp rate from the entry transition, and calls StateController.GoToNextState. The control states are being renamed across the code: RampingState now moves to Waiting when the ramp finishes, and the domain controllers now match on Waiting, Settling and Settled. So the Stabilizing case here names a state that is being renamed. The fix is to rename the case label and the transition target to Waiting, and to update the doc comment.

I'm not changing any behaviour. The Ramping and Settling branches stay as they are, and pausing from any other state still does nothing on Resume. Other users of the old Stabilizing name probably still need a look. A test should pin that pausing from Waiting and then resuming transitions back to Waiting with the same setpoint, ramp mode and ramp rate.